Backstage view names are written as bare string literals such as "KFactorSettingsBackstageContent". The same names appear again in the module open configuration. A typo or a rename in any one copy quietly breaks navigation to that page. I want each name defined once and shared by every place that uses it.

Right now the K-factor backstage view model sets ViewName to the literal "KFactorSettingsBackstageContent" and then publishes OpenSettings with KFactorViewerEditor. The module open configuration builds its ViewLocations dictionary from the same literal, next to the names for settings, security, users, adapters, templates, result settings and standard curves. Nothing checks that the two copies agree. If one drifts, the backstage lookup probably finds no matching content and fails with no compile error.

I'll point every user of these names at named constants on a ViewNames class in the Views namespace, which means a new using in each file. That covers this view model, the settings, users, security, instrument, open, plate adapter, template and saved curves view models, and the ViewLocations and ViewName entries in the module configuration. I'm using constants rather than an enum because ViewName and the dictionary values are strings. The constant values must stay exactly equal to the old literals, since the view registrations probably still match on them. A test should assert that each view model's ViewName equals the corresponding ViewLocations value.